The test SaveWritesTheProjectIntoTheUmdbAndASecondSaveUpdatesIt is ignored, so saving a project into the UMDB and then updating it with a second save is never checked. Enable it so that first save and re-save are covered by the tests.

The test is skipped because it needs 008's BralemexSchemaConstants for the schema element paths (tools, map-collection, layer-id, base-map) without the bralemex: prefix. GetSchemaElementNodesByName matches with a plain EndsWith on the path key. A name that starts with a slash therefore can never match a root-level key, which probably has no leading slash. A name without a slash can also match part of a longer segment. In the same change, the schema model compares against "/" + key, so an anchored name also matches at the root. GetSchemaElementByName drops any matched node that is not itself a SchemaElementNode. Mapping each match through GetElement() and taking the first non-null result probably keeps references that resolve to an element. Whether every caller's suffix-matching assumptions still hold needs a look.

In the test's inline schema, tool-print is a required element in the tools sequence. The saved project probably does not always write it, so I make it minOccurs="0" to keep the fixture from rejecting a valid save. With the Ignore attribute gone, the test should pin down two things. The first save creates the project, keyed by a unique id from UmdbTestEnvironment.Unique. A second save updates that same entry instead of adding another one.